Sending a command to the relay with retries has two faults. When a reply comes back corrupted and the relay is asked to resend, the reply to the last resend is never checked, so a good answer can be thrown away. With zero attempts after an error, even the first reply is ignored and the send always fails. On top of that, writing a motor profile, the time values or the logging configuration carries on quietly when the relay never answers, so the user thinks settings were stored when they were not. Every reply received should count, and an unanswered write should end with an error.

SendCommand fetches a first reply with getResponse and then loops while i is below _cfg.AttemptsAfterError. On each pass it checks the current reply for a valid CRC, a valid length and the expected address, and returns it if all three hold. Otherwise it asks for a resend and reads the next reply before the loop condition is tested again. Counting passes shows the fault. With a count of zero the loop never runs, so the first reply is dropped without being examined, which the doc comment even states. With a count of one, the first reply is checked, a resend is made, and then the loop exits with that second reply unread. In general the reply to the last resend is always wasted.

The fix is to let the loop run one pass more, i up to and including AttemptsAfterError. The first pass checks the first reply and each later pass checks the reply to one resend. I also need to stop the loop from asking for another resend after the final check. That resend would cost a round trip and its reply could never be read. So right after the validity check I break out when i equals AttemptsAfterError. A counter that starts at one, or a first reply checked outside the loop, would also work. But keeping the single loop leaves the resend and pause logic where it is, including the rule that the pause only starts from the fourth pass. The doc comment changes to say null comes back once the first reply and the replies to AttemptsAfterError resends are used up.

Edge cases: with AttemptsAfterError at zero the first reply is now checked and, if bad, the call returns null with no resend at all. A null reply from getResponse goes through the same check and simply fails it. The address check inside the loop stays as it is.

The second half of the work is in the callers. The profile upload sends SetMotorValuesCommand, SetFrequencyConfigCommand, SetShutoffConfigCommand and SetWarningConfigCommand, and it ignores what SendCommand returns. Setting the time with SetTimeValuesCommand and writing SetLoggingConfigCommand do the same. So does the path that rewrites the logging configuration before polling while the relay reports error 'L'. Each of these should throw WrongCommandException when the result is null, the same exception the code uses for a bad reply elsewhere. I throw after each step of the upload instead of collecting results. That way a device that stops answering halfway is not sent the remaining levels as though nothing were wrong.

This only holds if the relay's echo of a set command really turns into a valid command object. If the response factory returns null or an invalid object for set letters, every write would now throw. The set command classes need constructors that build from a reply string, and their Data has to return the received raw data rather than reformat from fields. Then CRC and length can be checked against what actually arrived. That work goes alongside this change, and I still need to check that the factory maps each set letter to its class.

Tests should pin down a few things. With AttemptsAfterError set to one, a first reply with a broken CRC followed by a good reply to the retransmission request must give back the parsed command. Each set command's own text, fed through the factory, should come back as the same type with valid CRC and length and the same string. A profile upload where the relay never answers one of the levels must throw WrongCommandException instead of returning normally.